In the iOS table source that lays out the "just checking" screen, the private helper that maps a section index to a SectionValue is named as if it sets state. It is a pure lookup that returns a value. The misleading name makes the row-count, cell, row-height and header code harder to read, because it suggests each call mutates something. Rename the helper so the name says it returns the section value for a given section. Behaviour must not change at all.

The helper SetSectionValue(int section) creates a new SectionValue and fills it based on shouldShowSurcharge and the section index, then returns it. It does not store anything on the instance. RowsInSection, the cell path taking indexPath.Section, GetHeightForRow, GetHeightForHeader and the header-view method all call it to decide what a section holds: unavailable items, surcharge and so on. A "Set" prefix suggests a mutator, so anyone reading those overrides could reasonably think the calls have side effects or depend on call order. That is the whole problem. The logic is fine.

I will name it SectionValueForSection. That reads like the UIKit-style "xForY" lookups the surrounding overrides already use, and it says plainly that the section index goes in and a value comes out. I could instead turn it into a property or cache the mapping per section. But the result depends on shouldShowSurcharge, which may change between reloads, so computing it fresh on each call stays the correct behaviour. Renaming keeps that intact. The method is private, so every caller lives in this class. I will update all five call sites along with the declaration, and leave the body and the comment above it as they are.

A rename of a private member changes no behaviour, so no new test is needed. Any existing checks on section counts, row heights and header text with and without the surcharge section should still pass unchanged. The build itself confirms no caller still uses the old name. No other files change, though they probably warrant a quick look for the same naming.